Panorama layout creation has two faults. First, if the scan path is short enough that it ends at the position where the focal length is found, creation never finishes. No panorama image is built or saved, the end callback never fires, the job stays marked as running, and the camera is not sent home. Second, when the camera stops exactly on target in one axis but one degree off in the other, it is told to move again instead of the position being accepted. Both should work: short paths should complete normally, and near-misses within the tolerance should be taken. A bitmap is also kept open after its pixels have been read.

In the position check, the else branch starts with bCorrectPan and bCorrectTilt both false. It then sets each one only when the rounded pan or tilt is exactly one degree off the requested horAngle or verAngle. So an axis that lands exactly on target is never marked correct in this branch. If the pan is exact and the tilt is off by one, the pan flag stays false and the camera is asked to move again. That goes against the intended one-degree tolerance. The simplest fix is to start each flag from an exact comparison of Math.Round of the reported value against the required angle. The existing ±1 checks can then only widen the match. I'd rather do that than add more branches, because it keeps the tolerance rule in one place per axis.

The second problem is in the step that runs after the focal length is found. It calls ReqMoveAbsPTZ only when IsEndOfPanoramaCreatePath() is false, and does nothing otherwise. With a two-position path, the path is already over at that point, so nothing ever completes the job. I need an else branch that does the finishing work. It allocates a PanoImage of imgSize at four bytes per pixel and reports POSTPOCESSING. It then calls GetPanoImage with panoramalayout.txt under GetFilePath(). On success it saves the image, calls del_EndCreatePanoLayout(true) and reports END_JOB at 100. On failure it reports GET_PANO_FAILURE. In every case it clears bRunningCreatePanoramLayout and calls MoveHomePanoramaCreatePath(). This probably matches the finishing sequence used where the path normally ends, and I still need to check that the two stay consistent. Pulling the sequence into a shared helper would be cleaner, but for now I'm keeping the change local. One edge case: the running flag and the move home should happen even when no end delegate is registered, so they go outside the null check on del_EndCreatePanoLayout.

Separately, where the stored image is loaded and converted with ConvertBGRAImage before SetPanoramaInfo, the Bitmap is never disposed. Its pixels are already copied into a byte array, so I can dispose it right after the conversion. That probably also releases the file handle, which matters when the same image is saved or reopened later.

The tests should cover both fixes. The layout test should take the end pan and the expected width as parameters. A run ending at 90 should produce a 285-wide image, next to the existing 140 and 410 cases. The off-position test should inject either a 5-degree pan error, which must cause the first pan to be requested again, or a 1-degree tilt error, which must be accepted so the pans go 40, 90, 140 with no repeat. Both runs should still end with a successful end callback.